The command reference does not reliably pass on CanExecuteChanged from the command it wraps. Anything that subscribes to the reference after the command is assigned, such as bound buttons, never hears when the wrapped command's ability to run changes, so its enabled state goes stale.

In the property-changed callback, the wrapped command's CanExecuteChanged is hooked to `commandReference.CanExecuteChanged`. Inside the class, that expression reads the event's backing delegate as it is at that moment, not the event itself. So the inner command gets a snapshot of whoever has subscribed so far. If nobody has subscribed yet, it gets null and nothing is hooked. Anyone who subscribes to the reference later is never reached. Unhooking the old command has the same flaw: it removes whatever the delegate holds at that time, which may not match what was added.

I will hook a private instance handler, OnCommandCanExecuteChanged, that calls the existing RaiseCanExecuteChanged. That helper probably raises the reference's own event to its current subscribers. The handler is a fixed method on the same instance, so adding and removing it match exactly, and late subscribers are covered. The callback also runs when CommandParameter changes, and a non-command value still hooks nothing.

A test should assign a command, subscribe to the reference afterwards, raise the inner command's CanExecuteChanged, and expect the reference's event to fire. It should also replace the command and check that the old command's event no longer fires the reference's event.